Pulling an SP card (rare_id 9), or any card with a rarity above 4, makes the gacha result panel throw IndexOutOfRangeException while setting up the result card. The panel should display these cards with the highest-grade frame instead of crashing, so SP pulls can show.

The panel picks the result card's frame by indexing card_grade directly with rare_id. The array has five entries, "card_n", "card_n", "card_r", "card_sr" and "card_ur", so indices 0 through 4 work. The doc comment already admits that SP's rare_id of 9, or anything over 4, throws. The exception fires in the setup that assigns resultCard.spriteName, so resultCard is never hidden and the rest of the result display probably breaks with it.

I could add a "card_sp" entry, but that would need padding entries for 5 through 8. It would also depend on a sprite I can't confirm is in the atlas. Clamping the index with Mathf.Min against card_grade.Length - 1 maps every higher rarity to the last frame, "card_ur". It also keeps working if the array grows later. A negative rare_id would still throw, but that isn't the reported case. I'll update the doc comment to match. A test should check that rare_id 9 gives "card_ur" and that 0 through 4 keep their current sprites.